When the player walks from the battle into the studio, the battle's clocks keep running: the boss timer runs down during the visit, and the return does not pay only the time spent away. Leaving the battle should stop its clocks and start counting offline time. A test needs to cover this with a save that has been closed for a while.

The studio test has to start from a save that was closed for an hour. That way the offline pay from the start is already collected before the visit's own time away is measured. Today, rolling back the stored OfflineTime in the PlayerPrefs MainCache is a private instance helper, ClosedFor, in MetaJobsTests, and it builds its path from DataDir. I move it to World as a protected static method so that StartFrom, which is static, can call it between the quit and ResumeToBattle. For that reason it reads the data directory from GAME_DATA_DIR and not from an instance member. StartFrom gets an optional away span and only rolls the clock back when that span is positive, so existing callers behave as before.

MetaJobsTests keeps calling ClosedFor through inheritance. Its Newtonsoft import may be left unused, which still needs a look. On the game side, BattleManager's OnDestroy stops all EasyTimers and caches offline resources. The new test should check several things: no exception, no escape, pending offline crystals below the ten-minute cap, and a fresh boss clock between 25 and 30.